Placing a building from the creation preview currently counts against the creation limits as its own object type. The wanted behaviour is that only characters, items and cars are limited. Buildings should always be placeable, so that the limit counts match what loading a saved level restores.

Right now PreviewObject calls CreationManager.instance.AttemptAddType(GetObjectType()) for every preview, buildings included. GetObjectType returns Character, Item or Car depending on the prefab's components, and falls back to Building. The Building limit therefore behaves differently from the others. When a level loads, only characters, items and cars are counted, so a saved town with a building comes back with counts that don't match. I'm dropping the Building entry from the ObjectType enum entirely instead of keeping it and just ignoring it, because a dead enum value invites misuse. For buildings I skip the AttemptAddType call, which means spawning them is never refused. Anything that is neither a character nor an item now falls through to Car. Buildings never reach that point, so the old BasicCarController check isn't needed.

Other files also referenced the Building type and need a look. The limits test should stop expecting AttemptAddType(Building) to succeed. The save/load test should assert that after reload every limit's current count is 1, for one kid, one ball and one car.